Report search by description misses matches that differ only in letter case. Searching for a lowercase term does not find a report whose description uses capitals. Separately, calling a data-source method through a dynamically loaded assembly fails for instance methods. Both should work.

In the description search, SearchReports builds the SearchText object from text.ToLower(), but the description check passes desc.InnerText to Search unchanged. The query is lowercase and the description keeps its case, so "Sales" never matches "sales". The file-system override already lowercases the dashboard description text. The simplest fix is to lowercase the description here too, which keeps the contract that both sides reach Search in lowercase. A description with no "description" child still returns false. A test should find a mixed-case description when the query is lowercase.

For the assembly path, the code creates an instance, keeps only its Type, and then calls MethodInfo.Invoke with that Type object as the target. That only works for static methods. For an instance method, the Type object is not an instance of the declaring class, so the call fails. I keep the created instance, look the method up on its type, and invoke it on that instance. Static methods ignore the target, so they should be unaffected. A test should call an instance method on a data-source class and check that it returns the expected value.